In the completed-use-case selector for a drop, a use case planned in an earlier drop can be moved into the selected list. Pressing Save must then store it as completed in the current drop, just as it does for the drop's own use cases. Otherwise work carried over from a previous drop is lost or only half-recorded.

UseCaseCompletedSelectorControl is built for one drop. Its multiselector's available options can include use cases from earlier drops, and the SaveButton is meant to write each selected use case's CompletedInDropID. What I need to check is whether save covers every selected use case or only those in the control's own drop. The tests so far only cover use cases belonging to that drop, so a use case brought over from an earlier drop is probably what slips through. I still need to read the save handler and the multiselector model to find where that happens.

I want a regression test that pins this down. It creates and saves two drops with one use case each, giving the first the earlier EndDate. It builds the control for the second drop, selects the first drop's use case by its index in Model.AvailableOptions, clicks Select, and then clicks SaveButton. Save probably shows a message box, so I replace GlobalUIRegistry.ControlFactory with a dynamic mock to stop the dialog from blocking the test. The test then checks that the earlier use case is no longer dirty and that its CompletedInDropID equals the second drop's DropID. Both must hold, so the test proves the value was set and actually persisted.